The settings and input tests have grown verbose. Building the two typed input prefabs for the input container takes a loop with hand-picked names and per-item flags, which hides what the test is checking. The quality-and-cull-distance test also checks audio volume through a slider and an audio listener, and then has to reset the global listener volume afterwards. I want these tests shorter and focused on one concern each, so failures are easier to read and the suite is easier to maintain, while still checking the same input and quality behaviour.

Today the input part of the test fills `InputContainer.prefabs` in a loop. Each prefab is named "Accelerometer" or "ArrowsRight", marked inactive, and paired with its `InputType`. The test then checks that the container has exactly one child whose name starts with "ArrowsRight", which matches the stored `input_type`. The mapping from type to name is arbitrary. A tiny local helper can build a `TypedPrefab` from an `InputType` and name the object after the enum value. That turns setup into a single line and ties the name directly to the type. Since the helper is a `Func<InputType, InputContainer.TypedPrefab>`, the file needs `using System`.

With enum-derived names, the expected child name becomes "ARROWS_RIGHT". I also plan to drop the `SetActive(false)` call. The prefabs then stay active as root objects in the scene, but they are not parented to the container, so `childCount` should still be 1. I still need to confirm that `InputContainer` only instantiates the matching prefab, so an active source prefab adds nothing under it.

The second test mixes volume with quality and cull distances. It wires a `Slider` to `BuildAudioListener.Volume`, asserts `AudioListener.volume` becomes 0.25, and then restores it to 1 by hand. I am taking that part out so the test covers only the quality label and cull distances, and renaming it `QualityLabelAndCullDistancesApply` to match. Removing it also removes the global volume state the test had to reset. I should check whether volume is still asserted anywhere else before deciding if it needs a test of its own.